In the ads manager, the ad unit ID and client fields are named `perfectID` and `perfectClientPerfect`. The names are unclear and repeat themselves. They do not say that this is the single rewarded-video client behind `Init`, `AdReady` and `ShowVideoAD`. I want the names to describe what the fields hold, so anyone reading or extending the ad code can follow it. Behaviour must not change.

ADSManager keeps a `clients` map keyed by ADSType. In practice, though, everything goes through one ADSClient held in `perfectClientPerfect`, which the constructor sets up with the ad unit string in `perfectID` right after `MobileAds.Initialize`. `Init` asks that client for a video ad. `AdReady` and `ShowVideoAD` ignore their `adsType` argument and call the same client. What these fields are, a video ad unit ID and its client, is unclear from the current names. I'm renaming them to `videoAdUnitId` and `videoClient` and leaving the rest alone.

Both fields are private, so nothing outside this class can refer to them. Still, since other files aren't being touched, I'll probably grep the project to be sure nothing uses the old names through reflection or a partial class. I'm deliberately not wiring the unused `clients` map or the ignored `adsType` parameter into the logic. That would change behaviour and belongs in its own task. A test should check that construction, `Init`, `AdReady` and `ShowVideoAD` still go to one client initialised with the same ad unit ID, and that the callback is passed through unchanged.